Restore the fish hit test's point-in-polygon routine to its earlier behaviour: its plain edge classification, and 2 rather than 0 as the code for a point found outside. The notch-shot test assumes the newer behaviour, so it no longer fits and should be dropped.

Right now the routine marks an edge as lying to the right (bNoXLess) only when iY is also above or below both of its endpoints. An edge that sits wholly to the right and spans iY falls through to the crossing count. When iCrossNum is even and all four flags are set, the routine returns 0. I am putting back the simpler test: any edge whose smaller x is greater than iX sets bNoXLess. The outside branch goes back to returning 2. I keep every other flag test and the else branch unchanged. I still need to check how callers, probably including BY_FishCollision.OccurCollision, read 0 versus 2. That check matters because the value itself changes.

The C-shaped fish test, AShotInAFishsNotchMissesIt, expects a box inside the notch at (200, 150) to miss. It also expects boxes at (50, 150) and (200, 50) to hit. Those expectations depend on the crossing-count fix, so I remove the whole test. I am not rewriting it for the restored logic. The neighbouring tests, such as AnotherSeatsChestLeavesNoEffectOnceItsItemIsGone, stay as they are.